The tutorial's free-chest mission does not pick out the free chest offer the way the shop does, so the mission can track a different offer from the one the player sees. It should treat the shop's first card offer as the free chest. The first-arena trophy check should also read the first arena from the arena map definitions.

Right now `IsFulfilled` reads trophies for `Db.Globals.FIRST_ARENA`, and the FreeChest special case finds the offer with `CardOffers.Find(Usr.Data.Offers.IsFree)`. The shop shows the free offer first. The tutorial should follow that same rule rather than a separate `IsFree` predicate, which may give a different answer. So I'll take `CardOffers.FirstOrDefault()`, which needs `System.Linq`. I'll also point the trophy lookup at `App.Map.Arena.FIRST_ARENA` so it uses the arena definitions. The `trophies <= 0` condition stays as it is.

An empty offer list makes `FirstOrDefault` return null. The existing null check then skips the block and `chestPurchasesNum` keeps its 99 default, as before. The risk is that the first offer is not actually free. That relies on the shop's ordering, so I'll note it in a comment. The `FindIndex` by `PrototypeId` then resolves to the first matching entry, which is always index 0, since the first offer matches itself. The tutorial flow version used elsewhere should probably be checked for consistency. Tests should cover three cases: an unpurchased first offer, an empty list, and zero trophies in the first arena.